When the app starts, it loads only one unsolved wanted notice in total: the newest across the whole Wanted table. Every other citizen with an open notice appears not wanted when an officer looks them up. Each citizen who has unsolved notices should show as wanted, with their own newest notice.

LoadWanteds runs "SELECT * FROM Wanted WHERE Solved=0 ORDER BY CreateDate DESC LIMIT 1". Because of the LIMIT 1, the reader returns a single row. So only the one citizen who owns the globally newest unsolved notice gets a WantedInstance, and the doc comment admits it loads one notice in total, not one per citizen. The fix is to drop the LIMIT and read every unsolved row, still ordered by CreateDate descending.

Once more than one row per citizen can come back, the plain assignment to c.Wanted would let an older notice overwrite the newer one. Using ??= keeps the first one seen, which is the newest because of the ordering. I prefer this to writing a per-citizen greatest-row SQL query. Citizens not found in the cache are still skipped by the null check. The doc comment needs updating. A test should insert a second citizen's notice plus an older extra notice for citizen 1. It should check that the second citizen now shows as wanted, and that citizen 1 keeps its newest reason.